The attribute sync code in the CalroTec.COM COM layer is harder to read than it needs to be. The paging loop that pulls all product attributes from the store uses variables named after product categories, which looks like a copy-paste leftover and misleads anyone tracing it. Two parent-term locals have a garbled name that hides that they hold the DWAP_RODTERM values. Several constants are written in needlessly roundabout forms, and two conditions carry redundant parentheses. I want this tidied so the names and literals say what they mean. Behaviour must not change: the same requests, the same SQL and the same results.

When pvar_call is 2, the routine pages through every product attribute in the store. It builds a filter dictionary with per_page and page, calls wc_Api.Attribute.GetAll, blocks on the result, processes a non-empty page, then bumps the page number. An empty page ends the loop. The counter, the filter and the finish flag are all named getproductscategoriestoconnection_*. That name is wrong here. The code handles ProductAttribute objects, and the nested term loop is already named getproductattributetermstoconnection_*. Someone comparing this with the category sync could easily think the two share state or that the wrong endpoint is called. I'll rename all three variables to getproductattributestoconnection_* at every use: the declarations, the while condition, the GetAll argument, the page increment, the filter["page"] update and the else branch that sets finish. If I miss a single use, the code won't compile, so the compiler checks that the rename is complete.

The hierarchy-parent block reads DWAP_RODATR1/DWAP_RODTERM1 and DWAP_RODATR2/DWAP_RODTERM2 into locals. The term locals are called dwap_rododatr1 and dwap_rododatr2. It is unclear what that spelling was meant to be. It looks like the attribute column, but the value comes from the term column. I'll rename them dwap_rodterm1 and dwap_rodterm2 to match their source columns. These locals may be used further down in that block, where the parent term is written, so every later reference has to move with the rename. The build will catch any I miss.

The constants are written in roundabout forms. dwat_webid and dwap_webid start as System.Convert.ToUInt32("0"), which parses a string at run time just to get zero. The comment even has to explain that the conversion yields 0. Declaring them as uint with the literal 0 keeps the same type, so later assignments and comparisons against uint still work. The comment can then just say that 0 marks a record not yet linked to the store. In the same way, 100.ToString() becomes "100" in both per_page filters, and 0.ToString() + "," becomes "0," in the INSERT text for a pulled attribute. These produce the same strings: int.ToString() for 0 and 100 does not depend on culture in any way that matters here, so the SQL and query parameters stay byte-for-byte the same. The double parentheses around pvar_call == 1 and pvar_call == 2 add nothing, and I'll drop them.

I'm choosing not to go further. I won't pull the paging loop into a helper or share it with the term paging, even though the two loops are clearly parallel. Doing that would change the control flow and make review harder. The goal is to make the names honest. I'm also leaving the blocking GetAwaiter().GetResult() call and the built-up SQL string as they are, since both are outside this task.

Edge cases are limited because nothing semantic changes. If the store has no attributes, the first page is empty, finish is set, nothing is written, and result still ends up 1, as the existing comment says. Pagination still starts at 1 and increases by one after each non-empty page. I should still check that "0," keeps the comma and that the column order in the INSERT stays put. The last value stays "'')".

For testing, the useful thing to lock down is equivalence. Run pvar_call 2 against a store with more than 100 attributes, or a mocked Attribute.GetAll. Assert that the requested pages go 1, 2, … with per_page "100", and stop at the first empty page. Capture the generated INSERT for a pulled attribute and compare it with the current output. A pvar_call 1 run over a term that has parent terms should confirm the DWAP_RODTERM values still end up where they did before.